In online battles, a player who drops out and rejoins the room has no way to catch up, because nothing about the game in progress is kept in the room. The room should hold enough state for a rejoining player to rebuild the current game and continue playing.

At the start of each player's turn, the code notifies every player through NoticeTurnStart, pushes a StartPlayerTurn message, and fires OnPlayerTurnStart. Nothing about the battle is written to the Photon room at that point, so a client that reconnects has nothing to restore from. I want the master client to store the model as it stands at this turn's start in PhotonClient.RoomBattleModel, and the commands so far in RoomBattleCommandHistry, compressed with BattleCommand.CompressCommandArray(CommandHistory). A rejoining client can then take the model and replay commands from it. Saving at each turn start keeps what gets written small and regular, which is better than sending the whole state after every command.

The write needs four guards. IsOnlineMode, so offline games skip it. A null check on PhotonClient. IsMasterClient, so only one client writes. !IsReplaying, so a client rebuilding state does not overwrite the room with half-replayed data. Whether Model is a snapshot or a live reference that changes later still needs a look, and so does how the rejoin side reads these values back. A test should confirm that only the master stores the state, that nothing is stored while replaying, and that a rejoining client can restore from the stored model and command history.